When printing the ladder program with the "Fit to rung width" scaling option selected, the printout ignores that choice and is drawn at the Adjust To zoom instead. With fit to rung width, the widest rung should fill the page's width.

Right now RungPages always takes its zoom from settings.PrintZoomFactor, falling back to 1 when that is not positive. It never looks at ScalingOptionSelected, so choosing fit to rung width has no effect on the printed rungs. The fix is to branch on the option. For FitToRungWidth, I set the zoom to the content rectangle's width divided by the width that screenManager.CalculateLadderDiagramSize reports for Constant.MainProgramID. Otherwise I keep the existing PrintZoomFactor logic. I compute the zoom once, before the page rectangle is derived, because everything downstream (the page size in ladder units, the packing of rungs onto pages, and giving a rung taller than a page its own page) already works from that single zoom.

While I am here, I am renaming the misspelled enum member FIT_TO_RUNDWIGTH_WIDTH to FitToRungWidth. The print-settings dialog code that saves the option as the "FitToRungWidth" string has to follow the rename. Any other uses of the old name probably need the same update.

A test should check two things. First, with fit to rung width, the diagram's width multiplied by the zoom equals the content width. Second, with the adjust option, a zero or negative PrintZoomFactor still prints at 1.